A response carrying three root objects goes through the whole response read three times, once per key. The three objects should come from a single read of the response body. Each object is set only when all three keys are present, and that should stay so. Multiple reads are wasteful, and they may fail if the content stream can only be consumed once.

Right now HandleHttpResponseMessage with three root keys calls ResponseBody.Read three times on the same HttpResponseMessage, once each for rootKey1, rootKey2 and rootKey3. Only if all three come back non-null does it deserialize ResponseObject1, 2 and 3. Every call probably reads and parses the whole content, and whether a repeated read of the content behaves well still needs a look. I would rather call ResponseBody.Read once with a null root key, which I expect returns the whole body, and then index into the resulting JToken with each key.

The null-conditional on the first index covers a body that can't be read. If any key is missing, none of the objects are assigned, same as now. I need to confirm that Read with null gives the unwrapped root object, and check whether Read reports errors on the handler as a side effect: three calls may have reported three times, and one call reports once. A test should feed a body containing all three keys and check every object is populated. It should also check that a body missing one key, or an empty body, leaves all three unset.